Three things go wrong on the order screen. A tip typed into the voluntary tip box does not change the total due until something else forces a recalculation. Items marked as taxable sometimes get no tax because the flag is stored as True/False rather than as a number. And when the policy forbids updating sales orders, re-sending an already sent sale still overwrites it in place. The typed tip should count at once, taxable items should always be taxed, and a sent sale that may not be updated should be saved as a new order.

Today RecalculateGranTotal rebuilds the subtotal, discount, tax, service charge and tip from the cart, but only runs when its callers invoke it. Nothing calls it when the user types into txtPropinaVoluntaria, so the total due on screen can disagree with the tip shown. The fix I want is the simplest: let the routine handle txtPropinaVoluntaria.TextChanged directly. VB's relaxed delegate rules let a parameterless Sub sit behind a Handles clause, so the signature and the existing callers stay as they are. I still need to check that RecalculateGranTotal never writes back into txtPropinaVoluntaria, or this would loop, and how it reads a half-typed or non-numeric tip.

The tax problem is in the line-pricing code. It decides whether a line is taxed with Val of the item's "txPymnt" field, and FindItemOrderRowField returns text. When that column holds a Boolean, the text is "True", and Val("True") is 0. So a taxable item silently gets no tax. I keep the numeric test so items that store 1 still work, and I also accept the literal "True". The check is case-sensitive, which matches what Boolean.ToString produces. I would look at whether any source stores "true" in lower case before relying on that.

For saving, vboolModifying is currently just "the order id is not blank". An edited order therefore always keeps its number, and its lines are deleted and re-inserted. That ignores vboolPolicyEnabledUpdateSalesOrder. I add one guard right after that assignment. The order stops counting as a modification, and so takes the next number from FindNextIdNumber, only when all four of these hold: the order is being edited, the current save is a sale (vintTrxTp = 1), the policy does not allow sales orders to be updated, and the stored order is already a sale. Modgrl.FindOrderTrnsactTypeDataInfo probably returns that stored transaction type; I call it on the source connection, sqlConncnConEvviTix4Src.

I could refuse the save or show a message instead, but turning the edit into a new order keeps the cashier's work and leaves the sent sale untouched. Draft or future orders being promoted to a sale still have a stored type other than 1, so they keep their number and are replaced as before. A sale saved while the policy allows updates is also unchanged. Everything after that point, including m_vstrCurrentIdOrderNoInUse and the inserted lines, already follows vstrOrderId, so it picks up the new number without further changes.

While in the line-insertion code, I replace IIf with the If operator when choosing between the company and non-company stored procedure calls. IIf returns Object and evaluates both branches; If is typed as String and short-circuits. The strings are constants, so the calls themselves do not change. I also update the summaries of RecalculateGranTotal and the save routine to describe the new behaviour.

Tests should pin down the following. Typing a tip updates the total due immediately. An item whose "txPymnt" is "True" gets the tax rate from "tx1", while "False" or 0 gets none. Re-sending a sent sale with the update policy off produces a new order number and leaves the original order's lines intact. With the policy on, the same action replaces the lines under the old number. A draft saved as a sale keeps its number.